When a Gaussian execution-order run is aborted before it starts, the SQL Lab handles it differently from a normal or batch execution. Its scenarios don't get the "aborted before started" status that matches first-record or all-records mode. A first-record Gaussian run also refreshes the all-records tested view instead of the first-record one. Gaussian first-record and all-records runs should be handled exactly like their execute and batch counterparts on abort, so scenario status and the refreshed view stay consistent.

In the abort path, the switch on i_UIAction sets each scenario's Status. LabExecuteScenarioFirstRecord and LabBatchExeScenarioFirstRecord map to ExecutingAbortedBeforeStarted_FirstRecord. The two all-records commands map to ExecutingAbortedBeforeStarted_AllRecords. LabGaussianExeOrderFirstRecord and LabGaussianExeOrderAllRecords are in neither group, so they fall through to whatever else the switch does, probably nothing useful. Their status is left wrong. Further down, the choice of view to refresh only checks for the two first-record commands. Any other action, a Gaussian first-record one included, falls into the else branch and sends LabUpdateScenarioAllRecordsTested.

The fix is to treat the Gaussian actions as members of the existing groups. I'll add them as extra case labels next to their execute and batch siblings, and add the Gaussian first-record action to the first-record condition. Gaussian all-records needs nothing extra there because the else branch already covers it. I'll also reword the else comment, since it talks about "the two" first-record commands and there will now be three. A separate Gaussian branch would only copy the same status and view logic. As the existing comment says, when aborted jobs mix modes, the last action alone picks the view. That stays the same.

A test should abort a pending Gaussian first-record job and a Gaussian all-records job. It should then check that each scenario gets the matching AbortedBeforeStarted status and that the right Update…Tested command reaches SQLLabMain. It's worth checking whether other switches on TSQLLabUIActions have the same gap for the Gaussian actions.